The unmanaged BITMAPINFO buffer that SetDIBitsToDevice draws with is called test_g_pbmi. The name suggests test-only scaffolding, but it is the real production buffer, so it misleads readers. It should get a name that says it is the unmanaged counterpart of g_pbmi, and the tests should keep passing.

Today frmMain keeps two forms of the bitmap header. g_pbmi is the managed BITMAPINFO. test_g_pbmi is an IntPtr, the block that StructureToPtr fills and that the palette loop writes gray-level entries into, starting at byte 40. That same block is what both SetDIBitsToDevice calls receive. The "test_" prefix is wrong: nothing about the field is test-specific. The doc comment on g_pbmi already has to explain that it holds the unmanaged copy. I'm choosing g_pbmiUnmanaged because it pairs with g_pbmi, keeps the g_ global convention, and says the one thing that differs.

This is a pure rename, so behaviour does not change. Every use has to move together: the field declaration, the summary comment, both StructureToPtr calls, both palette loops, and both SetDIBitsToDevice calls. The test that reads the block must move too. It checks for 40 at offset 0, bit count 8 at offset 14, and k * 0x010101 for each of the 256 palette entries. Those assertions should stay exactly as they are and only read through the new name. Other references elsewhere in the project probably need a search as well.